GetLengthForStringEnd treats any single zero byte as the end of a string. With the two-byte encoding that ToString decodes, a zero byte usually sits inside the first character. The reported length then disagrees with what ToString reads. Both should find the terminator the same way.

Today ToString finds the terminator itself. It steps through the buffer two bytes at a time from position and stops at the first aligned pair that is 0,0. GetLengthForStringEnd walks one byte at a time and stops at the first 0. The encoding behind s_encoding is probably two bytes per character, so a plain ASCII character already has a zero byte in it. GetLengthForStringEnd therefore returns a length that is far too short, and any caller that uses it to size or skip a string gets a different answer from ToString.

I am moving the pair-wise scan into GetLengthForStringEnd and having ToString call it, so the rule lives in one place. The opposite fix, copying the loop again, would let the two drift apart. The scan stays aligned to position, so bytes 00 and 00 straddling two characters, as in 41 00 00 42, do not count as a terminator. With no terminator, the length runs to the end of the buffer, and an odd trailing byte is counted in it.

Callers of GetLengthForStringEnd still need a look, in case any of them relied on the old byte-wise result. Tests should cover these cases:
- "AB" followed by 00 00 gives a length of 4.
- A misaligned 00 00 does not end the string.
- A buffer with no terminator yields buffer.Length minus position.